The license component crashes in several situations where it should simply degrade. A timed-out or cancelled request escapes as an exception. A feature with no start date throws. Disposing a component whose initialization never finished throws a NullReferenceException. Errors while building the filtered feature list can surface later, in the caller. All of these should be handled inside the component, so callers get an empty or partial result instead of a crash.

Today the network call only guards against HttpRequestException and XmlException. When HttpClient times out it throws TaskCanceledException, which is not caught, so a slow server brings down the caller. I'll add a catch for it next to the HttpRequestException one. In CreateFeature, the existing comment already admits that `feature.StartDate.Value` throws InvalidOperationException on a null date and that nothing catches it. I'd rather catch that exception, like the ArgumentException catch already there, so the method returns its default result for that feature. I'll update the comment to say a feature without a start date is skipped. Adding a null check before `.Value` would also work, but catching matches the method's existing style and also covers any other InvalidOperationException from the same block. In Dispose, `_licensing` stays null if InitializeAsync never assigned it, so a null-conditional call is enough.

The subtler case is the query that projects the capability response through CreateFeature and filters on ActivationID. It is lazy, so the Select and Where run only when the caller enumerates, which is outside the surrounding try/catch. Calling ToList forces evaluation inside the try. That also means the result is evaluated once, not on every enumeration. Tests should pin down four things: a timeout yields the fallback result, a null StartDate produces no feature, disposing an uninitialized instance does not throw, and enumerating the returned collection after the call does not re-run feature creation.